Three client form test classes (daily cost, masters, cover print) each carry their own private copy of a helper that clicks a grid's SEL or DEL button cell in the row whose key column holds a given value. The copies have drifted apart: one returns an async handle that callers must finish, others block, and one hard-codes the key column. I want a single shared way to click a grid button cell that all these tests use, behaving the same everywhere, so the tests read consistently and future grid tests do not copy it again.

Today there are three near-identical helpers. The daily cost tests' GridClick is a function that wraps the row lookup and the reflective OnCellContentClick invocation in Ui.Start and returns the IAsyncResult, so SEL callers write Ui.Finish(GridClick(...)) and DEL callers keep the handle to answer the confirm box first. The masters tests have a Sub version that runs the same body through Ui.Run and blocks. The cover print tests have a third Sub that always looks rows up by HYOUSHINO and uses C.ANY for binding flags. The body is the same in all three; only the blocking style and the key parameter differ.

The masters variant is the most general shape: blocking through Ui.Run, with key and value as parameters. Callers that need to answer a dialog already know the pattern of wrapping a blocking call in Ui.Start, since the masters GridBox helper does exactly Ui.Start(Sub() GridClick(...)). So I move that version into ClientFormsTests as a Friend Shared Sub. The daily cost and masters files already import Tests.ClientFormsTests, so unqualified GridClick probably resolves there once the private copies go; the cover print file reaches shared helpers through a C prefix, so its calls become C.GridClick with "HYOUSHINO" passed explicitly. I keep the async-returning form out because having two shapes is exactly the inconsistency I'm removing.

In the daily cost tests this changes call sites: the SEL calls drop the Ui.Finish wrapper and just call GridClick, and the DEL calls become ar = Ui.Start(Sub() GridClick(...)) followed by the existing Ui.Answer(DialogResult.Yes) and Ui.Finish(ar). The masters GridBox helper needs no change apart from now calling the shared method.

One edge to watch is nesting: when a DEL is wrapped in Ui.Start, the inner Ui.Run is then called from whatever context Ui.Start uses. The masters and cover print tests already do this combination, so it presumably works, but I should check Ui.Run doesn't deadlock when invoked from within a Ui.Start callback in the daily cost flow. Another is that First throws if no row matches, which is the right failure for a test. CStr on a DBNull cell would throw too; the key columns used here (YMD, NAMAE, HYOUSHINO) are probably always populated, but that's worth keeping in mind.

No new assertions are needed; the existing tests are the pin. The SEL paths must still populate the form (chkUPDATE checked, txtKINGAKU "50000", txtTSAKI "甲商事"), and the DEL paths must still raise the confirm box that Ui.Answer handles and leave only the expected rows in the tables. If all three test classes pass unchanged in their assertions, the consolidation is behaviour-preserving.